The creation tool's input bindings use their own names for mouse events, modifier-key states and key states. Sibling tools such as the notch preview, the measure tool and the corner selector describe the same things with different names again. That makes the bindings hard to read side by side and blocks moving all tools onto one shared input vocabulary. The creation tool should use the common names: MouseDown, MouseUp and MouseMove for mouse events, One, Two and Three for modifier states, and Down for keys. Every click, drag, Return and Delete binding must behave exactly as it does today.

Today the creation tool builds its input profiles in several property getters. The begin-or-continue set and the end set bind on MouseEvent.ButtonDown, and the release-driven path binds on ButtonUp. The update set binds on MouseEvent.Move. Modifier combinations use ModifierKeyState.IsDown, IsDownAndPrevious and IsAnd, and the Return and Delete key profiles use KeyState.IsDown. The event handler matches on the same names. For a discrete element it reacts only to a ButtonDown MouseProfile. While the continuation timer runs, it continues only on ButtonUp. Otherwise, on ButtonDown, it enters creation at the snap target or at the click point.

The problem is vocabulary, not behaviour. The neighbouring tools are moving to one set of names, and each of them used its own spelling for the same concepts: Down and LeftClick for events, Pressed for keys, AtLeastOne, Not, Up and Ignored for modifier states. The target set is MouseDown, MouseUp and MouseMove for events, One, Two and Three for modifier states, and KeyState.Down for keys. Once the enums carry only those names, this file no longer compiles until every reference is renamed. That includes the pattern matches in the handler, not only the yield statements.

The mapping I apply here is positional. ButtonDown becomes MouseDown, ButtonUp becomes MouseUp and Move becomes MouseMove. IsDown becomes One, IsDownAndPrevious becomes Two and IsAnd becomes Three. KeyState.IsDown becomes Down. I still need to check the enum definitions to confirm each new member has the meaning the old one had here. The measure tool maps AtLeastOne to One and Not to Two, so the numbered names look like slots rather than self-describing states. I could keep the old names as aliases, or add an adapter in this tool. But that would leave the inconsistency the rename is meant to remove, and the enums should have one spelling per meaning. So I rename directly and keep the ordering of the three modifier variants intact.

Some cases need care. The Ctrl+Alt angle-snapping profiles use the two-key states on both the press path and the release path. Those must stay Two on both, or angle snapping stops working in one mode. The update profiles cover three button combinations, each with three modifier states. All nine must keep one, two and three in the same order, so that mouse-move updates still fire under any modifier combination. The release-based profiles exist only when SettingsSource.PatternEditorSettings.IsPreventingCreateOnMouseDown is set. They bind to MouseButton.Left rather than to button states, and that stays as it is.

Beyond this file, every tool that yields profiles or matches on these enum members has to follow the same renames. The input matching code that interprets the profiles probably also needs updating to the new member names. I also want to look for serialized or configured bindings that store enum names as strings. Those would break silently rather than at compile time, so they need a search.

A test should pin down behaviour, not names. For a discrete element, a mouse-down creates or continues creation and a mouse-up does nothing. With IsPreventingCreateOnMouseDown on, a left-button release continues creation and stops the continuation timer. Return with or without Ctrl or Shift ends creation, and Delete cancels or deletes. The test should also enumerate the profile sets and compare them, by event, buttons, keys and modifier state, against the expected combinations, so a wrong slot mapping shows up immediately.